In a single-player game, where there is no server, a player who dies while hooked does not release the hooks attached to it, and the countdown does not respawn local players. Both should work in a local game the way they do online.

When a player dies, Player checks each other player's blue and red hook. If a hook's playerAttachedTo is this player, it calls returnHook on that hook through networkView.RPC to RPCMode.All. The GameController countdown respawns each local player the same way, with a respawn RPC. In a game on this machine alone there is no network to send to, so these RPCs probably never reach the local objects. The hooks stay attached and the player is not respawned.

The GameController already has isLocalOnly. I'll branch on it in both places. When it is set, I call returnHook and respawn directly. Otherwise the existing RPCs stay as they are. This avoids faking a network layer and leaves online games unchanged. A test should host a local game and start the match. It should attach a hook from another player and kill the hooked player. Then it asserts the hook is no longer attached. After the countdown it checks that the player's position is back in a sane range.